In the events list, the event dungeon tab shows the wrong coin count for each event. A player who has earned 250 coins in an event dungeon should see 250 there, because that is the balance the costume shop lets them spend. The tab should show the event's own coin balance, not an unrelated value.

Today each dungeon row looks up the event's fcDataInfoEventDungeon entry by _event_key. It takes that entry's _eventCoinKey and reads the count from the player's general item inventory through GetItemInfoByItemKey. The coins a player earns in an event dungeon are probably not stored as an inventory item, though. The player info keeps a per-event list, p_lstEventDungeonDetail, which records each event's coin balance. So the row shows 0 or a stale number. The costume shop's "Event coins" value would instead come from that per-event balance.

I'll match the row's _event_no against p_lstEventDungeonDetail, show the matching detail's _coin, and fall back to 0 when there is no entry for that event. This makes the data table lookup unnecessary here. A flow test should seed a player with an EventDungeons entry holding 250 coins. It should then check that the dungeon row under "Harvest Festival" shows CoinAmount "250" and that the shop spends the same balance.